On level 12, the colour laser sitting between board rows y = 0 and y = 1 does not reliably recolour the shapes placed across it. It is supposed to turn every such shape into another colour, and that is what makes the level differ from level 11. I want every crossing shape to change, and shapes away from the laser to stay as they are. A regression test should guard this.

In LevelScene, the ColourLaser is built at y = 0.5, which is the seam between rows 0 and 1. It gets a trigger BoxCollider 2 * BoardHalf + 1 wide but only 0.1 tall and 0.1 deep, with a ChangeShapeTrigger on it. My guess is that this sliver is too thin for the shape colliders in rows 0 and 1 to overlap it reliably, so some of those shapes never fire the trigger. The smallest fix is to make the box taller, 0.3 instead of 0.1. I would rather do that than move the laser or change the shapes' colliders, because both of those affect more than this level. At 0.3 the box runs from about 0.35 to 0.65, so it still sits between the two rows and should not reach anything further out.

For the test I use the fact that levels 11 and 12 fill the same board from the same seed. I run both through world 2 with "seed 1", using a save at Player_Progress=12 with world 2 unlocked, and read the board from each screen. The test asserts that every cell from x = -3 to 3 differs in rows 0 and 1, and that row 3 matches. Row 3 is the control that shows the laser only touches shapes that actually cross it.